The payload query builders in QUAVEREL.GraphQlApiManager.Schema do not build cleanly. DeleteUserRequestPayloadQueryBuilder, DeleteUserTechPayloadQueryBuilder, DeleteNtfySystemParamsPayloadQueryBuilder, DeleteNtfyMsgTextPayloadQueryBuilder, CreateNtfyMsgTextPayloadQueryBuilder and probably other builders are affected. The problem is in the field methods (WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage) that take an optional include and skip directive. Until the schema layer compiles, the API manager can't be built or used. These methods need to compile and keep their current behaviour: the field is requested under its schema name, with the optional alias and whichever directives the caller passes, or none.

Each With… method on these payload builders takes an `IncludeDirective include` and a `SkipDirective skip`, both defaulting to null. It passes them to WithScalarField as an implicitly typed array, `new [] {include, skip}`. C# picks the element type of such an array only from the types of its elements. Here that is two unrelated classes, so no best type exists and the compiler rejects the expression. That explains why the builders fail to build. The pattern repeats in every such method of every payload builder, so the same error appears once per field per class.

The fix I want is to name the element type: `new GraphQlDirective[] {include, skip}`. IncludeDirective and SkipDirective are probably both subclasses of GraphQlDirective, and WithScalarField probably takes a GraphQlDirective collection. I still need to check both in the base builder before I rely on them. I considered casting one element to the base type. That works, but it is less obvious and easy to get wrong when copied across dozens of methods. Changing the parameters to GraphQlDirective would weaken the public signatures, so callers could pass a skip directive where an include is expected. Naming the array type keeps the signatures, field names, aliases and call shape exactly as they are.

The edge case the comments already note is that either directive, or both, may be null. The array still holds two slots, possibly two nulls. The explicit type changes nothing there, so WithScalarField must keep ignoring null entries as it does now; that is worth confirming. The Except… methods and the field name strings stay untouched. The comments tie the field names to the metadata table, so I must not alter them while editing.

This has to go through every builder that uses the pattern, including ones I haven't opened yet. A search for `new []{include` and `new [] {include` should catch both spacing variants. A test should first confirm that the schema project compiles. It should then build a query with an include directive, one with a skip directive, one with both and one with neither. For each case it should assert that the rendered field carries exactly the given directives and no placeholder for the missing ones.